The crash reporter's service class fails to load in environments without WPF, even when the crash dialog is never shown. It should load and work there, and need WPF only when the crash report dialog is actually displayed.

Right now CrashReportService keeps the dialog in a private static field typed as ReportWindow. ShowCrashReportDialog overwrites that field on every call, so only the most recently shown window is reachable through it. Because the field's declared type is the WPF window, loading the class probably pulls in that type, and so WPF, as soon as the service type is touched. That is the failure where WPF is missing. The field adds little: it holds no shared state beyond the last window.

I'll make the window a local inside ShowCrashReportDialog. The WPF type is then referenced only in that method body, which is compiled when the method first runs. I could instead retype the field as object or wrap it lazily, but that keeps a static that nothing needs and muddies the code. A local is simpler and removes the cross-instance sharing. I still need to check the rest of the class for other uses of reportWindow, such as closing or re-showing it, and move that logic onto the local. A test should load or instantiate a derived service without touching the dialog. It should also confirm the dialog still gets the view model as its DataContext and the configured CrashReportControlWidth.